The command-line tool cannot turn DODL history data into an NS1 .dl5 file. Today that needs the full application. I want a `convert` command that takes either one or more folders of history.DODL files (one section per folder) or a single file, plus a destination .dl5. It should write the result and report the outcome, so conversions can be checked and scripted quickly.

The tool dispatches on args[0]. Its existing cases cover things like printing a measure's series with its running Leq and sorting views by name, but none of them produces a .dl5. The project already has a Converter that gathers folders via ConvertAll and can build a single Dl5 through ToDl5, which has a Save. So the command should be a thin wrapper over that rather than a second parser. I decide the mode with File.Exists(args[1]). If args[1] is not an existing file, every argument after the command except the last is a source folder and the last one is the destination. For a single file I call ToDl5 directly, using the file's name without its extension as the section name, and save the result. ConvertAll only applies to folders.

The parser runs in its own folder, so relative paths would resolve against the wrong place. That is why the sources, and the destination in folder mode, go through Path.GetFullPath. In single-file mode there is no ConvertAll return code, so the reported code falls back to 0. ToDl5 may return null, and then nothing is saved. The final line either prints the destination's byte count with the code, or says nothing was written. A test should cover both modes: a folder set giving one section per folder, and a single file giving one section named after it. It should also cover an input that produces no output and reports "nothing written".